When I click a tile with no bombs around it, the eight surrounding tiles open, but every one of them shows the plain blank "opened" picture. A neighbour that actually borders one or more bombs looks the same as one that borders none. I have to click it again, or guess, to learn its number. Tiles opened this way should show the same bomb-count image they would show if clicked directly. Opening should still stop at that one ring, and tiles that were already open should not be counted twice toward the total.

Right now each listener in this file first handles its own tile. When that tile's count is zero, it walks its eight neighbours one by one. Each neighbour is guarded by `tileArray[r, c].getIsClicked()`. If the neighbour is not yet open, the listener sets its `Content` to `this.FindResource("clickedTile")`, calls `setIsClicked(true)` and increments `numSuccesfullClicks`. The guard exists so the 126 total the comments refer to is not reached by counting one tile twice. The blocks here cover the centre tiles of row 4, from column 2 through column 7, with neighbours in rows 3 to 5.

The problem is the image. `clickedTile` is the blank opened picture, so every neighbour is painted as if it had no adjacent bombs. A zero-count tile cannot have a bomb beside it, which is why the neighbours are safe to open. The neighbours themselves can still have non-zero counts, though, and nothing in these blocks works that count out. The comment in a sibling file says so directly: a neighbour's own count is not shown.

One option the code suggests is to invoke each neighbour's own click listener. I am not doing that. It would turn the single ring into a cascade. It would also run that listener's own guard-and-increment logic on top of the one here, which risks changing how `numSuccesfullClicks` accumulates. Another option is to inline a lookup of the right resource at every site. There are dozens of these blocks per file, and the same edit is needed in several other files, so inlining would copy the counting logic everywhere. Instead I am adding one helper, `NeighbourContent(row, col)`. It computes the bomb count for the given cell and returns the matching resource. Each site then becomes a one-token swap. The guard, the `setIsClicked(true)` call and the increment stay exactly as they are, so the counting behaviour does not move.

The edge cases sit inside that helper. For a neighbour in row 3 or row 5, or in column 8 here, the helper counts around a cell that may lie on the board boundary. It probably needs the same bounds checks that the main tile's count uses, and I should check how the existing count code handles edges so the two agree. A neighbour whose own count is zero should get whatever image a directly clicked zero tile gets. That is probably `clickedTile` itself, so the helper should map zero back to it rather than to a separate image. It must not open further tiles, because the comments elsewhere are explicit that opening reaches only one ring.

The other files with the same listener pattern need the identical substitution. The helper must live somewhere all of them can reach it, probably the shared window class. The comments that describe neighbours as receiving the plain image are now wrong and need updating wherever they appear, as in the sibling files.

A test should click a zero-count tile whose neighbours include a tile bordering two bombs, and assert that the neighbour shows the two-count image. A neighbour bordering nothing should still show the blank opened image. Already-open neighbours should keep their content. `numSuccesfullClicks` should rise by exactly the number of previously unopened neighbours plus one. A second test on a tile next to the board's edge should confirm the helper does not index outside `tileArray`.